In this looping Chinese chess game the board exists as several linked copies, and the AI tries moves while it searches. No test checks that the AI's search sees a defender whose line crosses the wrap onto another copy, or that every copy is left exactly as it was once the search ends. A wrong result would make the AI walk into guarded captures or corrupt the board mid-game.

The board is held as several entries in model.chessBoards, each with its own Grids, and a piece can sit on a grid in more than one copy while having a single ParentGrid. When LoopChineseChessAI_v3.AIBestMove tries a capture, it has to apply that trial move on every copy. If it does not, a guard that reaches the target only by wrapping round a copy is missed. It also has to undo the move everywhere, or leave stale pieces or ParentGrid links behind. I am adding a test that pins both. I am not changing the AI itself here, so it still needs a look whether it already behaves this way.

I set up a position with two equal-looking captures. Red cannons at (3, 16) and (5, 7) can each jump a black advisor to take a black rook, at (1, 16) and (7, 7). The rook at (1, 16) is defended by the rook at (1, 1), whose file runs down through row 0 onto the next copy. The rook at (7, 7) has no defender, so the correct choice is (5, 7) to (7, 7). The AI plays red, as it does against a player on black. For the no-side-effects part, I take a snapshot before and after the search, listing each grid's piece on every copy and whether that piece's ParentGrid is that grid, and assert the two are equal. A piece that was moved, left duplicated, or re-parented would then fail the test even if the chosen move is right.